On machines whose culture uses a decimal comma, such as German, GameConfig float values break. A double stored through Add is written with a comma and then read back wrong. A dotted value like 2.5 is also misread. Config numbers should round-trip and parse the same under any system culture.

Right now GameConfig.Add(string, double) stores the value with a plain ToString(). GetFloat uses float.TryParse with no culture given. Both follow CultureInfo.CurrentCulture. Under de-DE, 0.25 is written as "0,25". A config value written with a dot, like cfg_f's 2.5, is probably read with the dot taken as a group separator and not as a decimal point, so it does not come back as 2.5. The config format should not depend on the player's locale. So I pin both ends to CultureInfo.InvariantCulture, and I pass NumberStyles.Float to TryParse so signs and exponents are still accepted. I am not changing how the user-facing text is formatted, only how values are stored and read. Whether other parsers in GameConfig, such as GetInt, need the same treatment still needs a look.

The StartupTests case switches CurrentCulture to de-DE inside a try/finally so the culture is always put back. Under that culture it checks that cfg_f still reads 2.5. It also adds cfg_d as 0.25 and checks that it reads back as 0.25f, which pins down both the write side and the read side.